In the test detail view, the assigned-tasks list does not show the tasks of the selected test, probably because its filter property path is wrong. Also, the hardcopy action sends the invoice mail instead of the tracking mail. Both should do what users expect.

The filter on assignedTasksXpServerCollectionSource joins two names with string.Format: PropertyName for a => a.Test, then PropertyName for a => a.Test.Oid. If PropertyName already returns the full path of a nested lambda, which seems likely, the result is something like "Test.Test.Oid". That path does not exist on AssignedTask, so the list probably stays empty or fails. I will pass only PropertyName((AssignedTask a) => a.Test.Oid) to the BinaryOperator with oid. The path is still built from lambdas, so renaming a property still updates the filter. I should check PropertyName to confirm it returns the dotted path.

In the hardcopy handler, the test is loaded by CurrentObjectOid, and its Training, or null, goes to TrainingHelper.SendHardcopyInvoiceMail. That is the wrong mail. I will call SendHardcopyTrackingMail with the same argument. I still need to see how that method handles a null training. A test should check the filter string and confirm the tracking mail is the one sent.